When parsing Dangdang statements that lack the distribution-cost or service-charge column, the parser adds the missing column, but later code still uses the old column index. Values then land in the wrong column or fail. The parser should work with the newly added column.

In the statement parser, when a mapped column is missing from dtStatement, the code creates newDataCol. For the distribution-cost key it gets caption "代收配送费" and name "decDistrCost". For "dangdang_dzd_return" it gets caption "手续费" and name "decSrvCharge". The column is added to dtStatement.Columns, then AcceptChanges is called. In both branches iColIndex is never updated. It keeps whatever value it had before the lookup failed, probably a "not found" marker or a stale position. Any later code that reads or writes by iColIndex then misses the column it just created.

The simplest fix is to set iColIndex from newDataCol.Ordinal right after the Add, when the ordinal is valid. Looking the column up again by name would also work but adds nothing. I still need to check what the final else branch does with iColIndex, and how the caller uses it. A test should feed a Dangdang file missing each of these two columns and confirm that values go into decDistrCost or decSrvCharge at the appended ordinal.